The front-to-transport mapping of order service types sends the wrong values to the geolocation contract. Dine-in goes out as Hall, courier delivery as Delivery, and pickup as Takeout. The contract expects Common, DeliveryByCourier and DeliveryByClient, so restriction checks get the wrong service type.

Today ConvertToTransport maps OrderServiceTypes.Common to OrderServiceType.Hall, Delivery to OrderServiceType.Delivery, and DeliveryPickUp to OrderServiceType.Takeout. The transport enum names its members Common, DeliveryByCourier and DeliveryByClient, and the service code treats courier delivery and self-service pickup as separate cases. So the values we send probably do not line up with what the cloud side uses to pick allowed restrictions. I want to map each front type to its direct counterpart: Common to Common, Delivery to DeliveryByCourier, DeliveryPickUp to DeliveryByClient. Unknown values keep throwing ArgumentOutOfRangeException.

The summary comment currently talks about dine-in becoming Hall, so I will rewrite it to describe courier delivery and pickup. I still need to check that no other caller depends on the old member names. A test should pin the type that reaches the cloud in GetAllowedRestrictionsRequest for both a courier order and a pickup order. TestCloud records those requests in AllowedRequests, which is enough to assert on.